In the floating-block update in FloatBlock, the local flag that collects whether any move pass made contact is named isNoAnp. The name is unclear, and it reads almost like the opposite of what the flag means. It drives the final "GFD" position send, the "GFF" fix send and the return value, so readers easily misread it. It should be renamed so its meaning is obvious, with no change in behaviour.

The method retries MoveUpdate up to five times while mRetry is set. It ORs each pass's result into isNoAnp, so contact in an early pass is not lost when a later pass reports none. That flag then forces the "GFD" position send, even before mNetSendTime reaches 3. It also triggers the "GFF" send and becomes the return value. Judging from the comments, a true value means the piece touched down and is fixed. The name isNoAnp says nothing like that, and the "No" prefix suggests a negation that is not there. This is the same kind of cleanup other classes are getting, where unclear locals such as ff, nnn and min1 get descriptive names.

I'll rename it to isContact, which matches the existing comment about contact from any pass. Every use has to change together: the declaration, the |= accumulation, both send conditions and the return. Nothing else moves. The OR accumulation, the order that sends the position before the fix, and the timer reset all stay as they are. There is no new logic to test. A build plus a quick networked check that "GFD" still precedes "GFF" on landing is enough.